When the test client's console reads from piped input and reaches the end of it, it never exits; it keeps looping, so scripted runs hang and tests have to kill it. End of input should quit cleanly, the same as typing the quit command. Separately, a file that fails to read should still have its validating reader closed.

Right now processCommands loops with while(true) and hands each Console.In.ReadLine() result straight to processCommand. At end of input ReadLine returns null, and the loop never stops on that. The only exit is the quit command through Environment.Exit. The simplest fix treats a null line as "q". That reuses the existing quit path, including its disconnect output, and avoids a second shutdown route that could drift from it. Breaking out of the loop would skip whatever the quit command does before Environment.Exit. The loop comment needs to say that end of input quits too.

In the XML-reading method the XmlValidatingReader is never disposed if reading throws, so I declare it with a using declaration. It is then disposed however the method exits. The test harness needs a way to close the console's standard input. A test should pipe a command, end the input, and expect the console to exit printing "Disconnecting ..." and "Done.". The comment on the harness's Dispose kill should stop claiming that the console loops forever at the end of input.